The regex matcher gives wrong answers at the end of the input. A repetition followed by "$" fails even when the repetition runs to the end: "^[ab]+$" does not match "aab", and "a.*$" does not match "xabc". The opposite also happens. "." and a one-or-more token can be satisfied past the last character, so "a.." matches "xab". A group cut off by the end of the input still counts as a match, so "(ba)+$" matches "cab". A lone repeated set such as "[ab]*" is treated like ".*" and swallows the whole string. Matches must respect the real end of the input.

There are four separate faults. The loops that grow a zero-or-more or one-or-more token advance StartPos only while it is below len, in the any-character and set branches alike. So the rest of the pattern is never tried at the position just past the last character, which is exactly where "$" has to succeed. I am changing those conditions to StartPos <= len so that position gets one attempt. This is safe only if the later checks refuse to consume a character there.

Those later checks are the second fault. The early switch in the match step lets taMult0 through past the end on purpose, but there is no case for taAnyByte. "." therefore seems to be accepted there, although I still need to check the default path to be sure. I am adding an explicit case that sets found to StartPos <= len. The taMult1 case tests len == 0, which only catches an empty input. It should test StartPos > len, because one-or-more needs a character at the current position, not merely somewhere in the string.

Third, the literal comparison loops stop as soon as g passes len while same is still true. A literal cut short by the end of the input is then reported as a full match, so "(ba)+$" matches the trailing "b" of "cab". I am dropping the g <= len bound so the loop covers all NumChars. That relies on the per-character comparison treating positions past the end as a mismatch rather than indexing out of range. It probably does, but I must confirm this in both the plain and the found-tracking variants.

Fourth, the shortcut for a pattern of one taMult0 token returns the whole string without checking what is repeated. I am restricting it to NumChars == 0, which I take to mean the any-character form, so "[ab]*" goes through normal matching. The tests should pin down each case: "^[ab]+$" on "aab" and "a.*$" on "xabc" match, "a.." on "xab", "x[0-9]*." on "ax" and "(ba)+$" on "cab" do not, and "[ab]*" on "abcab" gives start 1 and end 2.